The credit note entry form loses or corrupts data in several ways. Switching away from the form and back resets the voucher date to now, and on a new note it clears and renumbers the fields. Saved dates can come out wrong or fail on machines whose date format is not day/month/year. If saving the reference rows fails partway, the error is shown but the save carries on with missing data. Typing a partial amount such as a lone "-" crashes the form. These need to stop, because people lose work and the vouchers saved can be wrong.

The form sets the voucher date and both reference dates by formatting dtpDate.Value as "dd/MM/yyyy" and parsing the string back with DateTime.Parse. The only aim is to drop the time of day. The parse uses the current culture, though, so on a month/day system a date like the 5th of March comes back as May 3rd, and a day above 12 throws. Taking dtpDate.Value.Date drops the time directly with no string in between. I am changing all three sites, because fixing one would leave the voucher header and its references disagreeing.

The Activated handler runs on every activation. It sets dtpDate to DateTime.Now each time, and the comment says it clears and renumbers a new note. So a user who alt-tabs away from the form loses the date they entered, and possibly more. I could move this setup into Load, but the handler also applies the theme and user rights, and I don't want to change when those happen. A private flag, blnActivatedOnce, checked at the top gives a one-time path with the least disruption. I am also setting the date to now only when SaveFlag is "New", so opening an existing note keeps its stored date. One edge case: the flag is set before the rest of the body runs. If the first activation throws partway through, it will not be retried. I think that is better than repeating the setup on every activation.

The helpers that fill the voucher, the reference master and the reference detail rows each catch exceptions, show a message, log it, and return normally. The caller then goes on saving as if nothing happened. The char.Parse on column 23 is a clear example: text longer than one character throws, and the rest of that bill's columns are dropped. Rethrowing after logging makes the failure stop the save. I still need to look at how the save routine and any transaction around it handle an exception from these helpers. If the caller also shows a message box, the user may see two messages, which is acceptable but worth checking. Separately, one catch block is completely empty. I am giving it the same logging and message as the others, without a rethrow, so that failures there are at least visible.

txtAmt_TextChanged calls double.Parse whenever the text is non-empty, so intermediate input like "-" or "." throws while the user is still typing. Using TryParse, and writing 0 when parsing fails, keeps the grid cell stable. The CGST, SGST and IGST amount fields get the same treatment. TryParse sets its output to 0 on failure, so an unparseable field adds nothing to the total GST instead of crashing.

There are two smaller leaks. The EditingControlShowing handler adds CheckKeyDigitForRCPT every time an editor appears, and the grid reuses its editing control, so the handler piles up and each key is filtered several times. Removing the handler before adding it keeps exactly one. The voucher flag list form is never disposed after use, so I dispose frmLst once SelItem has been read.

Tests should cover these cases. Saving under a month/day culture stores the day the user picked. Deactivating and reactivating a new note keeps the edited date and does not renumber it. An existing note keeps its stored date when opened. A two-character value in column 23 aborts the save instead of writing a partial one. Typing "-" into the amount field or a GST field does not throw.